Betting on several single numbers at the casino roulette table is broken. The server only accepts extra bets of a dozen-lines kind, so several straight-number bets are refused. On a host, each spin also shows up twice in the spin history. Several numbers should be accepted and charged at their combined stake. The winning number should pay out, and each spin should be logged once.

The request handler accepts `extraBetAmounts` only when `req.betType` and every entry in `extraBetTypes` equal `CasinoBetType.DozenLines`. Anything else is rejected with `rejectReason` 4. Picking several numbers is really one straight bet plus extra straight bets, so the check should require `StraightNumber`, and `DozenLines` can leave the enum. I keep the length match between `extraBetTypes` and `extraBetAmounts`, and negative amounts are still clamped to zero. The bet total also needs to change from the largest single stake to the sum of all stakes, so that the amount shown matches what is deducted.

In the result handler, a successful result always builds a `RoulettePocket` and probably adds it to the history. On a host the server side has most likely recorded the spin already. Gating that on `!NetworkServer.active` keeps pure clients in sync without doubling it on the host. Tests should pin down that two $100 numbers show "Table Bet: $200" and that a hit on one pays it. They should also check that a single host spin leaves exactly one history entry.